The translation from the common message-box enums to the WinForms enums no longer builds. The common enum members are now named Ok, OkCancel, Button2 and Button3, but this code still uses the old names OK, OKCancel, Second and Third. The mapping should compile again, and every value should translate to the same WinForms value as before.

This file turns a WinForms DialogResult into a CommonDialogResult. It also turns CommonMessageBoxDefaultButton into MessageBoxDefaultButton and CommonMessageBoxButtons into MessageBoxButtons. It still uses the member names CommonDialogResult.OK, CommonMessageBoxDefaultButton.Second and Third, and CommonMessageBoxButtons.OKCancel. Those enums now spell the members Ok, Button2, Button3 and OkCancel, so those references no longer resolve.

I could add aliases to the enums, but that would leave two names for each value. Renaming the references here is simpler, and the mapping keeps its meaning: DialogResult.OK still maps to Ok, Button2 and Button3 still map to their WinForms counterparts, and OkCancel still maps to OKCancel. The switches keep their default branches, so unknown values behave as before.

Other callers, such as AddEditDeleteView.ShowPrompt, name none of these members, and any remaining callers still need a look. A test should check the OK result, both non-default button positions and the OkCancel layout.